The printer status code in this class is hard to read and maintain. The status and error values are bare numbers: -1 means "could not get status" and 0x13 means "network standby". Another class tests the same standby value as decimal 19, so the two spellings are easy to let drift apart. The file also has type aliases that point at empty placeholder types, a lock field with an unusual double-underscore name, a local variable named as an error code that actually holds a status code, a duplicated assignment, and a region label that names the wrong interface. All of this should be tidied without changing runtime behaviour.

Today the status path works with raw integers. When getting the printer status fails, GetPrinterStatusCode returns -1, and the status event args are built with -1 for both the status code and the error code. CheckNWStandby stores the result in a local called ErrorCode_Err and compares it with 0x13. Elsewhere, the status-event setter stops polling when Status is 19 or -1. These are the same two meanings written three different ways, and nothing ties them together. I want one named set of printer status codes, with GetErr and NWStandby, and a matching GetErr among the printer error codes. Every site then casts to int and compares against the name. The values have to stay -1 and 0x13 (decimal 19) exactly, or the polling stop and the standby check change meaning.

Next are the using aliases at the top: CallBackEnumJobs, CallBackIsCancelFunc, PrinterStatusStruct and MediaInformationStruct. They resolve to a DelegateMethods class and to empty PRINT_STATUS_STRUCT and MEDIA_INFORMATION_STRUCT structs inside NativeMethods. The comments on those types say real calls are meant to use same-shaped CallBackEnumJobs, CallBackIsCancelFunc and PrinterStatusStruct types. So the aliases probably hide the intended types rather than name them. I plan to drop the aliases here and the placeholder types in NativeMethods together. Removing only one side would leave a dangling alias or dead types. Before I do, I still need to check that the real types are visible under those names. Otherwise the pss field assignments, which set warnningCode, cartridgeCode and the other fields, and the enum-jobs callbacks will stop compiling.

The smaller items are straightforward. The lock field __cartridgeCodeListGetLookObject becomes _cartridgeCodeListGetLookObject, in line with _cartridgeCodeList; the getter and setter locks must switch with it. In CheckNWStandby the local becomes statusCode, because GetPrinterStatusCode returns a status, not an error. The second pss.deviceInfo2 = 0 is a plain duplicate, so I remove it. The region label becomes IHaveEventHandler Members so it matches the interface that section implements. In the timer class, Change(-1, -1) becomes Timeout.Infinite, which is the same value and makes the "stop" intent explicit.

I prefer an enum over a few private const ints in this class. The polling check lives in another class and already repeats these values, so a shared definition is the only way to keep them in agreement. The casts to int are the price, because UpdatePrinterStatusEventArgs and Status take int. I am leaving the -1 initial value of the CheckNWStandby local alone. It is overwritten at once and is not a status meaning.

A test should show that GetPrinterStatusCode still returns -1 when the native call fails. CheckNWStandby should return true only for 0x13. The status-event setter should set DoPolling to false for both 19 and -1 and leave it unchanged otherwise. The failure event args should still carry -1 for both the status and the error code. The timer should still stop when disabled.